In BracketedLines.CreateLine, the local variable holding the new line's transform is called `entirety`. That is misleading, because the method builds a single horizontal line and not a whole bracket. Renaming it to say what it holds makes the helper easier to read and maintain, and behaviour does not change.

CreateLine instantiates horizontalLinePrefab and takes its transform. It parents that transform to the given parent with SetParent(parent, false) and sets localScale from lineWidth and lineHeight, with z fixed at 1. It sets localPosition to (x, y, 0) and returns the transform. The local variable is named `entirety`, which suggests the full bracketed assembly. Elsewhere in the class that name probably does refer to the whole assembly, and reusing it here blurs the difference between a composite and one segment. `line` matches the method name and the prefab, so I'll use it.

This is a pure rename of a method-local variable. The signature, return value and every call stay exactly as they are, so no callers change. I'm not restructuring anything else, such as caching the prefab or altering the scale and position logic, because the only problem is readability. No new test is needed beyond existing behaviour: the returned transform keeps the same parent, scale and position.